In the colour picker setup, the variables holding the green and blue channel ratios are named the wrong way round: the one called blue holds the green ratio and the one called green holds the blue ratio. This makes the seek bar offset calculation misleading to read. The names should match their channels, with no change to behaviour.

Right now `rDiv` is the red ratio, but `bDiv` is computed from `selectedColor.G / maxColor.G` and `gDiv` from `selectedColor.B / maxColor.B`. Each NaN check resets and discounts its own variable, and the sum `rDiv + bDiv + gDiv` adds the ratios in red, green, blue order. So the result is correct, but anyone reading it would assume the wrong channel is being handled. I am renaming the two variables so each matches the channel it reads, and I am ordering the NaN checks and the sum as red, green, blue. Swapping which colour component each line reads would give the same result, but renaming keeps the computation intact and only fixes the labels.

The addition order stays red, green, blue, and each channel still has its own NaN check that decrements `divCount`. So the float result and the divisor are exactly what they were before. A test should check the offset for the commented example, (100,50,0) against (200,100,0), which gives 0.5. It should also check a case where one channel is zero in both colours, so that channel is left out of the average.